The level 1 end-to-end test only plays through once, and then taps next. It never checks that the replay button at the end reloads the same level, or that the level can be played to the end again after that. Replay needs coverage, because a reloaded scene could come back with broken or leftover state and nothing would notice.

Today TheWholeLevelPlaysToTheEnd starts with UpTo(Sugar, Pour, Glucose, Stove). That helper probably boots the scene and then runs the steps. The test then stirs, shapes, moulds, serves, taps the background, reaches Play.AtTheEnd, taps next, and asserts on LEVEL_2_LOCKED and on the current scene. To exercise replay, I need the full run as something I can call twice. Booting must therefore sit outside it, because the second run has to continue in the reloaded scene rather than reboot.

So I'll move the body into a static ToTheEnd helper. It calls Play.Do for each early step directly instead of going through UpTo, which keeps any boot out of it. The test becomes TheWholeLevelPlaysToTheEndAndAgainOnReplay. It calls Play.Boot(2), runs ToTheEnd, taps replay, asserts Engine.CurrentScene is 2, runs ToTheEnd again, and only then taps next and asserts as before. That pins down two things: replay lands on the same scene, and a fresh play from that reload still completes. Level 2's tests get the same split, so the boot now moves into each level 2 test that uses PlayToJar.